Model classes compare their extra, unmapped JSON properties by reference in `Equals`. Two instances built from identical JSON are therefore never equal. Their hash codes also differ. Equality and hashing should be based on the contents of those extra properties, so the models work correctly in comparisons, sets and dictionary keys.

In `Equals`, every typed field is compared by value, but the last clause checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. Two separately deserialized objects carrying the same unknown fields come out unequal, and only a shared instance matches. `GetHashCode` has the same problem: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based for the collection. The fix is to compare the JSON itself. I'll use `JToken.DeepEquals` on `_jsonExtensionData` for equality. I'll use `JToken.EqualityComparer.GetHashCode` on the same field for hashing. These two agree with each other, so equal tokens hash alike. A hand-written dictionary comparison would be the other option, but it would be harder to keep consistent for nested values.

The same pattern is repeated across many model classes, so each one needs the same edit. The hash code is still guarded by `AdditionalProperties != null` while it hashes `_jsonExtensionData`. I should check that these two are always null together. Tests should cover three cases:
- Two instances parsed from the same JSON with extra fields are equal and have the same hash.
- A differing extra value makes them unequal.
- Instances with no extras still compare equal.